Under Mono, our views fail as soon as code converts logical pixels to device pixels, because the runtime lacks the .NET 4.7 DPI helpers. Those conversions should work on both runtimes and scale to the view's DPI, with results matching what .NET gives.

Callers that use LogicalToDeviceUnits on this class currently bind to Control.LogicalToDeviceUnits. Mono's Control does not have that method. Mono refuses a method that names a missing member when it compiles it, so even a guarded call breaks the caller. I'll hide the base method with `new` overloads for int and Size. When HasDeviceDpi holds, the int overload defers to the base. Otherwise it scales the value by GetDeviceDpi() / 96 with Math.Round. The base call sits in a separate NoInlining helper, so Mono only compiles the reference on runtimes that have it. Overriding isn't possible because the base method isn't virtual.

Because I'm hiding rather than overriding, call sites typed as plain Control still reach the base method. Those call sites still need a look. SystemInformation's ...ForDpi calls need the same treatment, and the SetParent call needs a Win32 guard. A test should run both paths, include a midpoint value so the rounding is pinned, and check the Size overload.